The UI test classes each carry their own copies of the same small helpers. These let a test walk a view tree, tap a row in a list or in the top dialog's list, read the message of the next alert, and confirm it. One class even names its tree walker differently. Waiting for a backend sync also means counting all earlier calls to a path and then waiting for the count to grow. This is clumsy and fragile. The helpers should live in one shared place, and tests should be able to ask simply whether any call to a path has happened since a given moment.

Right now the fixture keeps a private Tree walker, and Calls(path) returns every recorded request to a path. AccountTests and CardTests each define their own Tree, Pick, Alert and Ok. SessionTests has the same walker under the name All. The bodies are almost identical. The only real difference is that AccountTests imports the RecyclerView namespace while CardTests spells it out in full. Any change to how a dialog's list is found would have to be made in several places.

I'll make Tree public on AppFixture and move Pick, Alert and Ok there as public statics. Pick will use the fully qualified RecyclerView so the fixture doesn't need the using, and the using in AccountTests can go. The tests already call View and WaitFor without a qualifier, so these probably resolve through a static import of the fixture, and the copies can simply be deleted. SessionTests will switch from All to Tree.

For the syncs, I'll add an optional since parameter to Calls and filter on c.Time >= since. The default value keeps existing callers behaving as they do now. The count-before, count-after pattern becomes "take DateTime.Now, then wait for Any()". That reads better and doesn't depend on the exact size of the call list. It does rely on the backend recording each call's Time in the same clock as DateTime.Now, which I still need to check. The ServiceTests assertion on the last SyncLevel still reads the full list. Tests should show that sign-in, history refresh, zone map and control-message syncs are still detected.